When a second battle is set up on the same map during one session, the battlefield preview is not refreshed with that map. The armies do not get placed, and the battle cannot start properly. A repeat battle should behave exactly like the first: the map is loaded, both armies are placed, and blue moves first.

When a new battle is set up, the code loads the first map by setting cmbLB_MapsAvailable.SelectedIndex to 0. It relies on SelectedIndexChanged to load that map into the new battlefield's preview. On the first battle this works, because the index changes. On a second battle the combo box still holds index 0 from before. Setting it to 0 again raises no event, so the handler never runs and the new battlefield never gets its map. I'll check whether the index is already 0. If it is, I call cmbLB_MapsAvailable_SelectedIndexChanged directly; if not, I keep setting the index. I prefer this to resetting the index to -1 first, which would run the handler on an empty selection.

The test should launch a battle, accept the "Yes" prompt from mnuLaunchBattle, then set up a second Red_E battle with player against computer. It then checks that szMapSize is 15 by 15 and that each colour has 10 units. It waits until btnEndTurn is visible and asserts that TurnColor is blue.